The method that builds an AutofillAndCopyEntry from the current selections in this view model stores it in a local named just "a". The name says nothing, which makes the switch over AutoFillValue and CopyValue harder to read and review. Give the local a descriptive name so the code reads clearly. Nothing about how entries are built or returned should change.

Today the method creates an AutofillAndCopyEntry with AssignmentType and PropertyId set from _assignmentType and SelectedProperty.Guid. It then switches on AssignmentType. For AutoFillValue it copies PropertySource, Guid and Name from _selectedCustomProperty into PropertySource, CopyFromPropertyId and CopyFromPropertyValue. For CopyValue it copies the same three from _selectedCopyFromProperty. Then it returns the object. The local holding it is called "a", and with six field assignments spread over two cases, that letter makes a reader stop and look back up to see what it is. I will rename it to "entry", which matches the type name and says what the method returns.

This is a rename of a local only, so the declaration, every assignment in both switch cases and the return statement must all change together. Nothing outside the method can refer to the local, so no other code needs to change. I am deliberately leaving behaviour alone. The comment above says a null selection makes the construction throw, the catch returns null, and the caller adds that null to the configuration. That path needs its own look and is out of scope here. Because behaviour does not change, a test adds little beyond confirming the project still builds and that existing coverage of both assignment types still passes.